The proxy factory code is cluttered with casts that do nothing. Examples are casting one branch of a null-coalescing chain to IObjectRefProxy?, and casting an inner reference or pointer to a type it already has. The code should read without them, compile the same, and behave exactly as before.

This factory's TryCreateProxy tries D2D1DrawTransform.TryCreateProxy first. If that returns null, it falls back to D2D1Transform.TryCreateProxy. The first call's result is cast to IObjectRefProxy?, probably to make both sides of the ?? operator one common type. I expect both helpers' return types to convert implicitly to the method's declared IObjectRefProxy? return type, so the cast is noise. I still need to check that the return types allow the ?? expression to compile with no explicit type. Dropping the cast leaves the call order and the null fallback untouched.

The same cleanup belongs in related files. These include the DirectComposition visual factories and the UIAnimation CreateProxy calls on spTyped.Get(). They also include the WeakComObjectMap QueryInterface call, and the proxies whose InnerRef is already typed, where the interface casts can go. A successful build is the main check. Existing proxy-creation tests should show the same results for both the DrawTransform and the plain Transform case.